In the client form, changing a contact's Position a second time does not save correctly on Mono. The first pick on a new contact works. After saving, the grid reloads the contact from the service, and picking a different position on that reloaded contact no longer gives the right ContactTypeID. Every save should store the position that was picked.

Today the Position column is a DataGridViewComboBoxColumn. Mono's combo cell keeps the picked name instead of the ValueMember. My CellValueChanged handler maps that name back to the int ContactTypeID, and CellFormatting shows the name only when the value is an int. The reload after a save also puts the int ContactTypeID into the cell. On a fresh row the cell starts empty, so the first pick works. On a reloaded row the cell already holds an int, and Mono probably reads the picked name with the int's converter, which it cannot parse. I could special-case Mono's parsing, but it is simpler to keep the cell's value as text everywhere. So CellValueChanged stores the id as a string, the reload adds ContactTypeID.ToString(), and CellFormatting matches any non-null value on its string form. The save path still needs a look to make sure it parses that text back to an int.

The test should save a pick, then pick again on the contact as the service returned it and save again. It loops over indexes 2 and 3 and checks each time that the stored ContactTypeID is index + 1.